The loan-type voucher procedures build the INSERT for each table-valued parameter with their own private helper. That helper repeats logic the master-detail procedures already have: "Target=Source" column mapping, and writing TransId as the voucher's @TransId. Two copies of this logic can drift apart. I want the loan procedures to produce their inserts through the shared master-detail path, so both kinds of procedure map columns and write TransId the same way.

Today `LrInsert` takes an `LrT` array of parameter, type, table, columns and key. It builds the target column list by stripping every "=Source" part, and the source list by stripping every "Target=" part. It then swaps `[TransId]` for `@TransId` in the source list and emits an INSERT INTO `[dbo].[table]` that selects from the parameter. The 101/103 branch of the generated procedure calls it once per TVP. `MdInsert` already writes "Target=Source" columns this way, so `LrInsert` is a duplicate and can go. I will wrap each loan entry with `MdT(t[0], t[1], t[2], t[3])` and call `MdInsert(..., true)`. This reuses the existing descriptor instead of teaching `MdInsert` about the loan array layout. The key in `t[4]` is not needed for the insert; it still drives the delete/condition side.

I need to confirm what the `true` argument does in `MdInsert`. It is probably the switch that writes TransId from `@TransId` rather than from the table type. If so, it matches the old replacement, but that needs a look. I also want to check that `MdInsert` handles a mapped column whose source is TransId, and columns with no "=", the same way as before. I will update the `LrT` comment to say the column format is the one `MdInsert` writes. A test should generate a loan procedure for a TVP that has both a renamed column and TransId. It should pin the exact INSERT column list, the select list, and `@TransId` in place of the type's TransId.